The main window's header is unreadable. Its background picture and its button pictures (close, minimise, maximise, settings, notice) are all fully transparent, so the white caption labels disappear against the form and the header buttons cannot be found. The header should have a dark background, the buttons a light fill, and the notice alert a colour that differs from the plain notice button. Separately, the new initialisation screens show step 1 and step 3 indicator images that the resources do not provide yet. The project should build and those screens should open.

Every bitmap property in this resources class currently returns Blank(). That helper builds a fresh 16x16 Bitmap and never draws on it, so each image is fully transparent. For most images that does no harm. MainForm's header is different: it depends on top_background for its dark band and on the iconfont_fangxingguanbi, iconfont_fangxingsuoxiao, iconfont_zdh, set_1/set_2 and notice pictures (with their 02 and hover variants) for its buttons. With nothing painted, the white header labels sit on whatever colour lies behind them, and the image-only buttons have no visible shape at all.

I plan to add a Blank(Color) overload. It makes the same 16x16 bitmap and clears it to a single colour inside a using block for the Graphics, so the drawing surface is disposed at once. Only the header images change. top_background gets Color.FromArgb(47, 64, 80), a dark slate that white text reads well on. The button pairs get Color.Gainsboro, so they show up as light squares. notice_gif gets Color.Orange, so the "new notice" state can be told apart from the idle notice image. I could instead set BackColor on MainForm's controls. That would spread the fix through form code and would break if the form reassigns its images. Keeping the fix in the resource getters leaves every caller untouched, and every other image keeps returning the transparent Blank().

Layout needs a check. If the header stretches, tiles or centres top_background, a single-colour bitmap fills the area in every case. The buttons will show a 16x16 square, or a scaled one if their layout stretches, which is enough to find them. The getters are expression-bodied, so each access creates a new Bitmap, exactly as it does today. I am not changing ownership, and callers that keep assigning images will allocate as they already do.

The new initialisation controls, InitVerifyPhoneUC and InitBindBankCardUC, each contain a ZGImage. They probably take the step indicator from 步骤1 and 步骤3, which this class does not define yet, while 步骤2, 步骤4 and 步骤5 already exist. I will add those two as plain transparent Blank() entries next to their siblings so the references compile. I still need to confirm which step names the other new screens and PasswordEditForm actually use.

A test should check several things. Every header property returns a 16x16 bitmap whose pixel matches its intended colour: GetPixel(0,0).ToArgb() equals Gainsboro's for the buttons, Orange's for notice_gif, and that of (47,64,80) for top_background. notice and notice_gif differ. An unchanged entry such as loading_50 stays transparent. 步骤1 and 步骤3 resolve to non-null bitmaps.